The confirm-dialog flow in the view-files window relies on repeated string literals such as "DISCARD_CHANGES", "RESTORE_CHANGES" and "REMOVE_FILE_FOLDER". The same keys are typed again in the view model that builds the confirm models and in other views that open the same dialog. A typo in any one place fails silently. The dialog would open with the wrong model, or the confirmation would fall through the switch and do nothing. The keys, and other magic strings like screen codes and file-type labels, should each be defined once and shared, so every caller stays in sync.

Right now the window's confirm handler switches on `Common.Constants.Confirm?.Key` against three hard-coded strings. On "DISCARD_CHANGES" it sets `IsNoDeteledFileFolder` and closes. On "RESTORE_CHANGES" it fires `InitializeDataCommand` without awaiting it. On "REMOVE_FILE_FOLDER" it runs `DeleteFolderOrFileCommand`. The restore, close and delete-item handlers pass those same literals into `ShowConfirmDialogCommand`. The view model independently assigns the same strings as `Key` on its `ConfirmModel` entries, and compares against "REMOVE_FILE_FOLDER" when it rebuilds the title. Nothing ties these copies together. The switch has no default branch, so a mismatch is silently ignored.

I'll put the keys in a small static class of `const string` fields in `MiraDex.UI.Common`, with `RemoveFileFolder`, `DiscardChanges` and `RestoreChanges`, and import that namespace here. They have to be `const` rather than `static readonly`, because C# switch case labels need compile-time constants. That is also why I'm not using an enum: the keys already travel as strings through `ShowConfirmDialogCommand` and the `Key` property. Keeping the values identical to today's literals means any spot I miss still compares equal, so behaviour doesn't change. I'll do the same for other magic strings I run into in the files I'm editing: screen codes like "DD", "EE" and "KK" passed to `NavigateCommand`, the "—" placeholder in the summary view, and the extension and file-type labels in the view model.

Every producer and consumer has to move together. That means the view model's confirm list and its title check, the summary view's remove action, and this window's switch and its three callers. A test should pin that each `ConfirmModel` key in the view model matches exactly one case this window handles. It should also check that the constants' values equal the old literals, so an unchanged string elsewhere still matches.